Product code validation in LMView always succeeds and forces one fixed device model: non-LMDISPO, USB, with display, temperature-only, 34560 entries. Other devices get the wrong settings. The device model should come from the actual product code, and unknown codes should be rejected.

Right now validProductCode ignores the product code. It sets Constants.LMDISPO to false, Constants.PC_INTERFACE_USB to true, isDeviseWithDisplay to true, supportedSensors to 'T', isInternalSensor to false and maxNumberOfEntries to 34560, then returns true. Every connected device is treated as that one model. A code with an unknown digit is never caught either. The class already has setLMType and, by the look of the neighbouring code, a family of per-digit setters: setPcInterface, setDisplay, setSensor, setSensorType and setMemorySize. Each returns a bool, so I can chain them with && and drop the hardcoded block.

The short-circuit matters. The first digit that does not match stops the chain and returns false, so later setters do not run. Fields the earlier setters already wrote stay changed, and I should check that callers do not trust them after a failure. I also need to confirm each setter reads the right digit and returns false on an unknown value. Tests should check that a valid code produces the expected fields. They should also check that any single bad digit makes the method return false.